Several identifiers in the item-drop and bag code are misspelled: a field meant to hold the fade alpha, the controller's bag-animation trigger and its bag-icon position getter (plus the matching getter on the UI manager). The same kinds of typos appear in the trap timing variable, the alert method and the JSON file read/write helpers. The misspellings make the code harder to search and read. The wanted outcome is correctly spelled names throughout, with gameplay, saving and loading behaving exactly as they do now.

In DropItem the fade value lives in a field spelled alpaColor. Update uses it in four places: it sets it to 1.0f when the item gets within 1.0f of movePos, reduces it by 10 * Time.deltaTime and checks it against 0 during state 2, and writes it into the alpha of the child image's colour. DropItem also calls ShowBagAnimaion and GetBagIconPosion on the parent's DropItemController. Those are spelling errors, not different concepts, so I want them fixed everywhere rather than wrapped in an alias.

The field is private, so renaming it to alphaColor only touches this class. The method renames cross files. DropItemController needs ShowBagAnimation and GetBagIconPosition, and its getter forwards to GameUiManager.GetBagIconPosion, which I rename as well. While I'm doing this I'll also fix the other typos of the same kind. AlertManager's ShowNomalOkAlert becomes ShowNormalOkAlert, and its caller in DropItemController changes with it. FileManager's WirteJsonToExternalResource and LoadJsonAsExternaResource get fixed along with every call site. TrapItemController has two locals named animaionTime. I'm not keeping old names as forwarding shims, because that would leave the misspellings in place.

The risk is a caller I miss. A missed C# call fails to compile, so the compiler catches it. A call made by string is different: a SendMessage, or a UnityEvent wired up in a scene or prefab by method name, would break silently. I still need to search the project and its serialized assets for the old names. The save file names "save.json" and "saveOption.json" stay unchanged, so existing saves still load. A test should confirm that the drop item still moves, fades and gets destroyed, that the bag animation still plays, and that saving and loading round-trip correctly.